The monitors dataset handler no longer fits the current Alfa API. It uses the old value-type name for boolean columns and an old error-category name in its exception handlers. Those older names appear to be gone or renamed, so the handler needs updating to the current names so that it builds and reports failures consistently with the rest of the solution.

Right now the monitors dataset handler adds two extra columns, NextExecutionDate as DateTime and IsActive as AlfaValueType.Bool. Its three catch blocks record exceptions on the presentation object's ErrorState using AppError.PresetationObjectHandlerError. The framework's enums now probably expose AlfaValueType.Boolean and a general AppError.Error. Other handlers are moving off several older values, including Bool, ObjectRef, PresetationObjectHandlerError, Serious, Dialog and General. So this file must follow, or it will likely stop compiling.

The approach is a straight rename to the current names. I'm not keeping per-handler error categories, because the sibling monitor handlers all converge on AppError.Error, and a consistent category is simpler than inventing a mapping. The IsActive column keeps its false flag and the fill loop stays as it is. The remaining files in the solution still need a look for leftover old enum names. A build, plus a check that the IsActive column still holds boolean values and that errors still surface through ErrorState, should cover it.